In the garage menu, adding or removing a vehicle sometimes isn't written to disk before the program moves on. The confirmation and "Press any key" prompt appear while the save may still be running, so quitting right away can lose the change. Each add or delete should be fully saved before the user is told it succeeded.

In the menu switch, cases "1" and "2" call addVehicle or deleteVehicle and then call WriteToFile without awaiting it. WriteToFile probably returns a Task, so the call starts the save and control goes straight to the message comparing vehicleList.Count with count and to Console.ReadKey. If the user picks exit next, or the process ends, the write can be cut short. Any exception from the save is also dropped silently.

The enclosing menu method returns bool synchronously. Making it async would mean changing its callers, which I'd rather avoid. Instead I'll call .Wait() on WriteToFile's result in both cases. In a console app there is no synchronization context, so blocking here shouldn't deadlock. A fault in the save will surface as an AggregateException rather than vanishing, which is acceptable. Case "3" doesn't write, so it stays as is. I should check whether other places call WriteToFile without waiting. A test should confirm the file contents are updated as soon as the add or delete path returns.